When the symbolic simplifier combines equal bases where one sits in the numerator and the other in the denominator, it multiplies their exponents instead of subtracting them. So x^5/x^2 comes out as x^10 rather than x^3. Same-side pairs already add correctly, for example x^2*x^3 gives x^5. The wrong exponent comes back both when reducing a quotient and when uniting multipliers inside one operand, so any expression with a cancelling power is silently simplified to a wrong result. Numerator/denominator pairs should follow the ordinary quotient rule, and the comments should describe that.

Today isMultiplied checks that the two bases match, then builds the combined exponent through doOperation, choosing MCOP_MUL when crossFlag is true and MCOP_PLUS when it is false. Every caller that handles a numerator/denominator pairing passes true: the quotient-reduction loop comparing leftBase and rightBase, uniteMultipliers, and the loop further down that compares one against mulList entries. Those callers therefore apply (x^a)^b-style multiplication where the algebra calls for x^a/x^b = x^(a-b). The doc comments even record the multiplication as if it were intended, which probably explains how it went unnoticed.

The fix belongs in one place. I switch the crossFlag branch in isMultiplied to MCOP_MINUS and leave the call sites alone. The callers already express "cross-side" through the flag, so repairing each one separately would be redundant. Adding a separate operator parameter would also widen the signature for no gain. The subtraction is fExp minus sExp, so argument order now matters where it did not with multiplication. Each caller passes numerator, exponent pairs in a fixed order, and the resulting base is written to product.numerator or product.denominator after the call. I should check at each call site that the order matches the side the result is placed on. The sign of the difference then has to line up with where the base ends up, for instance when the denominator exponent is larger and the result is negative. Equal exponents produce zero, and how a zero exponent is rendered probably needs a look.

I also rewrite the four comments that describe multiplication so they say subtraction. Tests should pin down that x^5/x^2 yields x^3, that x^2/x^5 yields an equivalent x^-3 form, and that x^3/x^3 cancels. They should also confirm that same-side x^2*x^3 still gives x^5, across both the reducing path and uniteMultipliers.